The daily cleanup of the statistics cache should drop sent records from earlier days while keeping today's sent records and everything still unsent. It relies on removing single items from a blocking collection, which that collection does not support. Modules that are not set must still be skipped.

Today the cleanup collects the outdated entries of _statisticsStates, meaning those that are Sent and at least one full day old, and then calls Remove on the collection for each one. BlockingCollection offers no way to remove a chosen item, only Take from the front. Another place in the models, which casts Memo.Expressions to a BlockingCollection just to remove an item, has the same problem. The guard in AddStatistic also has to follow the enum's renamed "not set" member, None. Rather than draining the collection with Take and adding items back, I rebuild _statisticsStates as a new BlockingCollection over a ConcurrentQueue filled from _statisticsStates.Except(outDatedStatisticsToSend). The queue keeps the order, so the oldest unsent records still go out first.

Except compares items by the default equality and also drops duplicates. Both are fine if the entries are distinct references. Swapping the reference means the field can no longer be readonly. Any code still holding the old collection, or adding to it during the rebuild, needs a look, since a record added in that window could be lost. The check after the cleanup still uses outDatedStatisticsToSend.Any(), so the save still happens when something was dropped. A test should seed an old sent record, a sent record from today and an unsent old record, then check that only the first is gone, the order holds, and a None module is ignored.